The wizard's page-navigation edge cases have no test coverage. A wizard with no pages at all should close with OK on the first press. When a page change is refused, the current page should stay on screen, and the next allowed press should move on rather than finish. Without tests, a regression in either case would go unnoticed.

The existing tests rely on a Drive helper that takes a wizard and a count and returns a DialogResult. I read it as pressing the forward button that many times, with 0 meaning the wizard is only shown, but I still need to confirm that against the helper. The first case is simple: a bare Wizard with no pages, driven once, should return DialogResult.OK. The second case needs a wizard whose page changes can be refused. For that I plan a small subclass that adds two WizardPage instances in InitializePages and overrides OnWizardPageChanging to return the opposite of a public Refuse field.

The refusal test shows the wizard, sets Refuse, and presses once. It then clears Refuse and presses again. That press must not return OK, because the first page should still have been current, so the button meant Next rather than Finish. Afterwards the second page should have a Parent and the first should not. Checking Parent, rather than an index, ties the test to what is actually on screen. No production code changes with this; the tests only pin down the behaviour I expect.